The building data code in GameData_Building is hard to read in a few places. Several methods loop over rows of BuildingData using a vaguely named counter. The upgrade-value lookup switches on the bare numbers 0, 1 and 2, so a reader cannot tell which upgrade category each branch means without checking elsewhere. Two level-adjustment helpers store their result in a temporary only to return it at once. I want these spots made clearer and more direct, with exactly the same results for every input, so future edits to the building tables are less error-prone.

Right now InitBuildingData, PrintBuildingData and PrintSellOutVal each set a local called maxidx1 to BuildingData.GetLength(0) and loop over it. The name hints at a dimension index but says nothing about what that dimension holds. Each row is one building, and PrintSellOutVal even casts the loop index to Building.BuildingType. So buildingCount describes it better. The inner loops already call BuildingData.GetLength(1) inline, and I'll leave those alone. This is a pure rename in each method, and the bounds and iteration order stay the same.

The upgrade lookup switches on _upgradeTypeID with cases 0, 1 and 2, which map to UpGradeType0, UpGradeType1 and UpGradeType2. The UpGradeType enum already names these categories HOUSE, BUILDING and STORE. I'll write the cases as (int)UpGradeType.HOUSE, (int)UpGradeType.BUILDING and (int)UpGradeType.STORE so the mapping reads directly. I could change the parameter type to UpGradeType instead of int, but that would touch every caller, and this refactor should stay inside the file. The catch is that the casts are only equivalent if HOUSE, BUILDING and STORE really have the values 0, 1 and 2. I need to check the enum declaration before relying on it. If the values differ, the switch would silently send lookups to the wrong table or fall through to the default. The default branch still returns from UpGradeType0, and I keep that unchanged for ids outside the three cases.

The time-reduction helper and the count helper compute into retNum and then return it. I'll return the expressions directly. The float arithmetic and the truncating (int) cast in the time helper stay identical, so rounding does not change. The _subPercent and _plusCount locals are still first set to zero and then reassigned. I'm leaving that redundancy alone to keep this refactor narrow.

Nothing outside this file needs to change, since no public signatures move. A test should pin down behaviour. For each upgrade type id from 0 to 2, plus one out-of-range id, and for several levels and each enum column, the lookup must return the same values as before. The time helper must give the same truncated result for a few times and levels, including percentages where truncation matters. The count helper must return the same sums. The two print methods should also produce the same strings as before.